The purchase confirmation modal no longer builds now that the app uses the shared common library and the regenerated BraveTo client. The modal still refers to the old dispatcher service, the old helper namespace, and old enum member names for license type, billing cycle, payment method and operating system. It also calls the async helper and the product download method with signatures that no longer exist. The modal needs to compile against the new shared types and behave exactly as before: the same labels, price suffixes, wallet and pricing visibility, and the same payment-method choice in each state.

The modal switches on `LicenseType.OneTime`, `BillingCycle.Yearly`, `PaymentMethod.NewCard`/`ExistingCard` and `OperatingSystem.UWPWIN`. It injects `DispatcherService` and imports `StringHelpers` from `Dorbeza.Helpers`. All of these come from names that the shared library and the regenerated schema now spell differently. The sibling files settle the new vocabulary. `PurchaseOption.From` now tags one-time licenses as `LicenseType.Purchase` and uses `BillingCycle.Annual`. `UpdateManager`, `MainViewModel` and the section view models take `WindowsDispatcherService`. The GraphQL calls use `OperatingSystem.Win`. The modal is one of the places that still speaks the old names, so the fix here is to follow those files rather than invent anything.

The most important thing is that the filter feeding `PurchaseOptions` matches what `PurchaseOption.From` produces. That filter must compare against `LicenseType.Purchase`. If the modal filtered on anything else, the one-time list would come up empty with no error. The same value has to appear everywhere the modal reasons about one-time options. That covers `PurchaseSuccessDescription`, `DisplayPaymentMethodChange`, `DisplayPricingLines`, `DisplayDorbezaWallet`, the `PurchaseAction` label and the confirm handler. If any one of these is missed, it quietly diverges from the rest. I rename each one in place and keep every condition's shape as it is.

The payment-method mapping is a straight rename: `NewCard` becomes `Other`, and `ExistingCard` becomes `Defaultcard`. The casing of `Defaultcard` is unusual, but it is what the type defines, so I use it as-is. The per-state routing does not change. MissingCard, and the "use another method" path from Confirm or Error, go to `Other`. The Confirm path keeps its existing one-time-trial branch. The `PaymentMethodChanged` handler keeps resetting to `_initialState` before retrying from Error. The price suffix switch moves from `Yearly` to `Annual` and still falls through to an empty string for anything else.

Two call sites change because their signatures changed rather than their names. `Helpers.AsyncUtil.RunAsyncVoid` evidently returns nothing now, so the `_ =` discards must go at the three call sites: the marketing toggle, `OnNavigatedTo` and the user-state handler. `_itemManager.DownloadProductAsync` no longer accepts `waitForInstallation` or `askOpensSurface`. I drop those arguments and pass only the stub and the token. This carries some risk. The old call explicitly waited for installation and asked the opens surface. Whatever the new method does by default decides whether the post-purchase download still behaves that way, so I still need to look at `DownloadProductAsync`. The product lookup before it passes `OperatingSystem.Win` in place of `UWPWIN`.

The file also needs an import from `Dorbeza.Client.Common.Models.Navigation`. Probably a navigation or modal type the view model uses now lives there. I should confirm which one so the using line isn't dead. The `StringHelpers` static import moves to `Dorbeza.Common.Helpers`. The other files listed already carry their own `WindowsDispatcherService` and enum updates. `HomeViewModel` is an example: `InformationToastMessage` now takes `Severity:`. Any remaining references to the removed names elsewhere will show up at build time.

A test should check the following. `PurchaseOptions` is non-empty for a product with a one-time license. `PurchaseSuccessDescription` and `PurchaseAction` give the purchase, trial and subscribe texts for each `LicenseType`. `DisplayDorbezaWallet` is true only for `Purchase` when the user is logged in and the initial state is not MissingCard. The price suffix is " / YEAR" for `Annual`, " / MONTH" for `Monthly`, and empty otherwise. The purchase and change-method commands hand `HandlePurchaseFlowAsync` the expected `PaymentMethod` in each state.